Syncing from Mantis 1.2 or newer does not use the newer note handling, so issue notes do not come across correctly. The "imported from Mantis issue" resolution on new incidents is also credited using the wrong project when looking up the acting user. Both should work on supported servers.

During setup, the code reads the server version into verActual and refuses versions that are too old. It never records whether the server is on the 1.2 branch or later, so the MVER_120 flag that selects the 1.2-style note handling is probably never set. After the version check passes, I'll set MVER_120 when the major version is above 1, or when it is 1 with a minor version of at least 2. So 2.0.0 and 1.2.0 use the newer path and 1.1.8 does not. Deriving it from verActual, which has already been parsed, avoids a second version comparison.

Separately, when the import adds its resolution, it looks up the creator through GetUserIDFromExternalKey by passing projectMapping.ProjectId. The user mappings are probably keyed by the mapping's InternalId, so I'll pass that instead.

Tests should check that importing a new issue brings over its notes plus a resolution linking to the Mantis issue. They should also cover versions on either side of the 1.2 boundary.